When a player returns after a long time away with zero lives, the life regeneration timer gives the wrong result. Absences of an hour or more can restore nothing or too few lives, because only the minutes part of the elapsed time counts and hours and days are lost. The stored target time is also rebuilt with the wrong seconds value. Lives should be restored based on the full elapsed time.

Right now both places that check the saved regeneration time (the start-up path and the later check) rebuild VremeKadDaDoda from PlayerPrefs. In the first place the seconds come from `sekunda` rather than the stored `sekunda2`, so the current time's seconds leak into it. In the second place the seconds are hardcoded to 0. I want both to use `sekunda2` so the reconstructed moment matches what was saved. The main problem is `razlika.Minutes`. That is only the minutes component of the TimeSpan, in the range -59 to 59. So an absence of 2 hours 0 minutes gives 0, the `> 0` check fails, and no lives are added. Using TotalMinutes covers the whole span. Because TotalMinutes is a double, the comparison also becomes true for any positive fraction of a minute, which seems right for "time has passed".

For the count I cast TotalMinutes to int and keep the existing `/20+1` formula that the comment describes. DodajZivot is said to cap at 5, so very long absences of days are fine. Since the `(int)` cast applies before the division, integer division still happens. Both code paths need the identical fix, so I apply it in both. A test should set the saved time to more than an hour ago with zero lives and check that lives are restored. It should also cover a gap just under an hour, and a saved seconds value different from now, to check the reconstruction.